Test names and comments in the contracts project refer to "the first commit" to explain which message classes are hand-kept. That history reference means nothing to a reader of the code today and will only go staler. The wording should describe what the code is, not when it arrived.

The round-trip test is named FirstCommitMessageClassesWriteTheSchemasFieldNumbers, and its comment says "the first commit's hand-kept classes" must write the descriptor's field numbers. The point of the test is that the hand-kept classes agree with the schema numbers the generated code reads. Those numbers are AdapterMessage.register 10, locomotive_state_changed 20, full_state_snapshot 23, Register.adapter_id 1 and so on. Tying that to a commit obscures the real property. So I rename the test to HandKeptMessageClassesWriteTheSchemasFieldNumbers and reword the comment to speak of the hand-kept message classes. The field-number list and the Hex helper stay exactly as they are.

A full rewrite of the test is not needed. The behaviour it pins down, that each class serialises to the expected hex bytes, is still right. Only the naming was misleading. The same wording appears elsewhere, for example the comment above ThrottleFunctionType, which should just say it is written from what ThrottleFunctionData uses. Other files probably carry similar phrasing and need a sweep. Renaming a test method has no callers to update, though any test filters that name it would need a look.